In the schedule log settings, the song and link category lists and the station exports list do not reliably take on the order and on/off state the user saved. Bookend categories are picked out and sorted by the wrong properties, and each saved entry is matched to a list entry by a key that does not identify it. The wanted result: the lists show the user's saved order and active flags. Categories are matched by category number, with the rest following in number order. Each station export is matched by its own reference, so the scheduling dialog matches what was configured.

When the schedule log parameters load, the code builds the song category list from bookendsList, filtered on MediaItemType = 0 and sorted by SequenceNumber. It builds the link category list the same way with type 2. Each list is then reordered from schSettings.SongCategoryOrder or LinkCategoryOrder. Every saved entry is found in the list by comparing the display task's ItemId with O.Id. When one is found, its IsActive is copied and it moves into the ordered list. Station exports work the same way: each display task is built from B.SourceStationId and B.IsEnabled and matched against StationExportsOrder by ItemId = O.Id.

The trouble is the keys. A saved category order records which category it means by O.CategoryNumber. The thing that identifies a category on the attribute is StationAttribute.AttributeNumber, not a generic item id. The item type also belongs on ItemType. The media library code is moving from MediaItemType to ItemType in the same way, so the attribute side should use the same property. Sorting by AttributeNumber gives the fallback order for categories the saved order does not name. The comment above the loop still says "SequenceNumber order", so I should check that wording and probably reword it to say category number.

Matching on AttributeNumber also fixes the Simulcast entry. When simulcast log import is on, that entry is built as a new StationAttribute with number -2 and placed first. The comment says it goes first "unless the saved order names it". That only holds if the saved order can refer to it by a stable key. An item id on an attribute made on the fly is not one; its attribute number -2 is. Afterwards, a saved entry with category number -2 should pull Simulcast into its saved position, and without one it should stay at the front. Entries in the saved order that match nothing, like X in the comment's example, are still skipped because Task is Nothing.

For station exports, I think the source station id is the wrong key. More than one export could probably come from the same source station, so the id can't tell them apart. The saved order stores a Reference. I'll build StationExportsDisplayTask from the whole export settings object B instead of just its station id, and match on F.Settings.Reference = O.Reference. That means the display task needs a constructor that takes the settings object and exposes it as Settings. I need to check that it exists or add it, and check whatever else builds that task from a station id. The IsActive handling for .StationExportsTask stays as it is.

I could keep ItemId and change what it returns, but ItemId is shared across the display task types. Putting category-number meaning into it would hide which key each list really uses. Comparing the real fields says this directly at each place it is used.

Tests should cover the comment's example. Categories A, B and C with a saved order of C, X, A should come out as C, A, B, with IsActive taken from the saved entries. The unmatched categories should follow in attribute-number order. With simulcast enabled, Simulcast should come first when the order doesn't name it and sit in its saved place when the order names number -2. Only types 0 and 2 should reach the song and link lists respectively. For exports, two exports with different references should keep their saved order and active flags even if they share a source station.